Converting C# that has no namespace fails in two ways. A delegate declared as the file's very last declaration is rejected as "Bad delegate". Generic interfaces with variance-annotated type parameters, such as IProducer<out T> or IConsumer<in T>, are not recognised as generic. Both are valid C# and should convert cleanly.

When parsing a delegate, the code reads the method signature and moves the method's generic parameters over to the class. It then requires `i + 1 < li.Count` and a ';' at `li[i]`. The comment says outright that it needs a token after the ';', so a delegate ending the token list is rejected. The real requirement is only that `li[i]` exists and is ';'. I'll relax the bound to `i < li.Count` and drop the comment. Whatever follows the delegate still needs a look to make sure it doesn't index past the end.

For the type-parameter list, the check after '<' only accepts a Name token. My guess is the lexer gives `in` and `out` a keyword type, so they fail that check. I'll also accept a token whose Val is "in" or "out". The loop that collects the parameters probably has to skip or record the modifier, and that needs checking. Related fixes elsewhere cover explicit interface members and foreach nullability. A no-namespace program test should pin down output and zero errors.